The test that dismisses the model-install dialog by clicking its scrim is unreliable. When the click is aimed at the dialog's top-left corner, it does not reliably register as a scrim click, so the dialog may stay open. The scrim-dismiss case should close the dialog every time, the same as the button cases.

The test clicks GenerateButton and finds the single ModelInstallDialog. It calls shell.UpdateLayout and then dismisses the dialog either by clicking a named control or, for the "Scrim" case, by sending mouse down and up to the shell. That scrim click goes to a point 4,4 from the dialog's origin. Two things probably make this fail. The headless platform can hit-test against a stale scene, because layout has run but no frame has been rendered yet. And a point that close to the corner may land on an edge, border or rounded area instead of on the scrim.

My fix has two parts. After the layout pass I call AvaloniaHeadlessPlatform.ForceRenderTimerTick and then Dispatcher.UIThread.RunJobs, so a real frame exists before any hit-testing. I also move the click point to x 20 and halfway down dialog.Bounds.Height. That spot is away from the edges, and I expect it to still fall on the scrim and not on the centred card, though I should check that. The button cases run through the same setup and should be unaffected. The test should pin down that the scrim click closes the dialog, matching what the button cases already check.